Adding or dropping a stored procedure changes the schema objects, but that change is not committed the way other schema changes are. Until something else triggers a save, the new or dropped procedure may not stick. The definition should take effect as soon as it is added or dropped.

Today the add path calls the routine that inserts the procedure definition with its description and compiled statement, then sets added. The drop path calls DeleteObjects with the object name and sets dropped. Neither path follows up with BLEDJFMBODJOKECJMHKGAPPMNCOCJNGMCOHF.Update(MPOINFFFPCHBJEMOLEMBLNCCAKBNGJPJIMFD(), null). So the stored change probably stays pending and does not commit with the operation. The UDF add and drop paths have the same gap, and they get the same follow-up there, through their own MGDECODIJOBBFODLMIPIFEJOHPKBMIOFDCMP.Update call.

I place the Update call inside the try, after the add or delete and before the success flag. That way a failure during the update is still wrapped as error 401 on add and error 387 on drop, and the flag only becomes true once the update has finished. I'm not adding a separate commit step at the call sites, because that would spread the rule across every caller. A test should add a procedure, reopen the database, and confirm the procedure is present. It should then drop it and confirm it is gone.